Across the WPF settings windows, the code that reads and saves SytaZo parameters creates a throwaway `SytazoParameters` object and then immediately overwrites it with the one returned by the parameters manager. Several locals also have vague names, such as `cbi1`/`cbi2` for the direction combo entries. This is a behaviour-neutral cleanup: the code should say plainly what it holds and do no pointless work, so it is easier to read and maintain.

In `UpdateEditSettings` and `SaveSettings` here, and in the matching methods of the other windows (including `RunProcess` in one of them), each method constructs `new SytazoParameters()`. The next line replaces it with `_sytaZoParamsManager.GetSytazoParameters()`. The first instance is never read, so the constructor call only misleads a reader. The method may look like it works on a fresh copy when it really works on whatever the manager returns. I will declare the local directly from `GetSytazoParameters()`. The only behaviour that could differ is a side effect in the `SytazoParameters` constructor, and that still needs a quick look. Whether the returned object is shared or a copy stays exactly as it is today, because I am not changing the manager.

In the direction menu, `cbi1` and `cbi2` carry `_dirTP` and `_dirLR`. I will rename them to `topToBottomItem` and `leftToRightItem`. They are still added in the same order, so index-based selection logic keeps working. In the same spirit, `sytaZoEltFindIn` in the route manager becomes `sytaZoElt`, because it is used for lock checks and SysML mappings as well as for finding. None of this has new logic to test. A build plus a manual check that the windows still load settings, save them, and show the two direction entries in order is enough.